The printer settings screen still uses the old printer and format categories. A stored print format of 0 should appear as the 80 mm roll format. The paper-size list should load for printers that print through their own driver, whether the screen opens with that type, the type is changed, or the list is refreshed. The printer's stored default paper size is also not read when the screen opens, so it does not show what was saved. The screen should reflect the configuration as it now stands.

Today the view model's constructor copies the stored printer settings into its fields. When the stored format is 0 it substitutes the 80 mm thermal member, FormatoImpressao.Termica_80mm. The paper list is loaded through UpdatePapeis only when the printer type is TipoImpressor.TipoMatricial. The same matrix-printer test appears in two other places: in the refresh block that writes the chosen size straight to the field while changes are blocked, and in the TipoImpressor setter. The constructor copies the timeout and the margin configuration but never reads conf.TamanhoPadraoImpressora, so the default size the user saved is not loaded into tamanhoPadrao.

The categories are now a roll format (FormatoImpressao.Rolo) and a printer printed through its own driver (TipoImpressor.Nativo). The enum definitions probably changed elsewhere, and I still need to check them. I will change all three type checks together. If only the constructor moved to Nativo, switching the type in the UI or refreshing would behave differently from opening the screen, and TamanhosPapel would come out empty in some of those paths. The 0-means-unset rule stays as it is, but it maps to Rolo, and I will update the comment to call it the (80 mm) roll format. I will read tamanhoPadrao from conf in the constructor, before the paper list is loaded. UpdatePapeis probably uses that field to pick its selection, which still needs a look.

A test should cover these cases. A stored format of 0 shows as Rolo. A Nativo configuration fills TamanhosPapel, while other types leave it empty. Setting TipoImpressor to Nativo after construction loads the list. The stored default paper size appears in the view model once it is constructed.